The handler for the "delete records by range" edit menu item is named MnuEditDeletRecordByRange_Activated, with "Delete" missing its second "e". It should be spelled correctly so the name matches its menu item, mnuEditDeleteRecordByRange, and the naming used by the other handlers. That makes it easier to find and less confusing to maintain.

The Activated event of mnuEditDeleteRecordByRange is wired to a private method called MnuEditDeletRecordByRange_Activated. That method creates a helpers instance and works with a toDelete string to remove records in a range. It works, but the name drops a letter while every neighbouring handler follows the pattern of the menu field name plus "_Activated". A search for "DeleteRecordByRange" finds the menu item but not its handler.

The fix is a pure rename: the method declaration and the single subscription both become MnuEditDeleteRecordByRange_Activated, and the body stays the same. Both spots are in this file, and the method is private, so outside callers are unlikely. I still want to search the project for the misspelled name in case another partial class or designer code refers to it. There is no behaviour to test beyond a build succeeding and the menu item still triggering the range deletion.